The program-mode names carry leftovers from an older product, such as KGTrial, KGTrial_EN, KG50v, KG50v_EN, KGPro and KGPro_EN. They don't say what each mode means in Evsanex, and they don't match the licence checks that select them (IsViewerCz, IsProfessionalEn and so on). Readers have to work out the mapping in their heads.

I want every mode named by its role and language (trial, viewer or editor, in Czech or English), used the same way everywhere, with no change in behaviour. This should make mode-dependent code easier to read and review.

Today the licence initialisation picks a ProgramCore.EProgramMode value from the registry checks. The trial branch chooses between KGTrial_EN and KGTrial depending on whether trialEn equals "1". The viewer and professional checks map to KG50v, KGPro, KG50v_EN and KGPro_EN. At startup the mode is first set to KGPro, and a comment explains that this is only a starting value that InitLicenseData replaces. None of these names tell a reader which role or language is meant. The legacy "KG" prefix and the "50v" suffix are unclear, and "Pro" doesn't match the editor role.

I'll rename the members to TrialEn, TrialCz, ViewerCz, EditorCz, ViewerEn and EditorEn. Each branch keeps the same target: TrialEn when trialEn is "1" and TrialCz otherwise, then ViewerCz, EditorCz, ViewerEn and EditorEn for the four checks. The startup default becomes EditorCz, and its comment is updated to match. I'm doing a straight rename rather than adding aliases or keeping old members marked obsolete, because two names for one mode would keep the confusion alive.

The enum definition and every other use of these members need the same rename, probably in mode-dependent UI code too. I still need to check whether any mode is stored or parsed as text, for example in settings or logs. If so, the new names would break that round trip. I should also keep the underlying numeric values in their current order.

While touching nearby files, I'll remove redundant namespace qualifiers and unused usings. A test should cover each registry check mapping to its expected mode, both values of trialEn, and the EditorCz default when no check matches.